In the article panel, the subfamily combo is empty or shows no selection when an existing article first loads. Its values only appear once the family is changed. Separately, after editing the families list, rebinding the family combo reloads the subfamily list and loses the chosen subfamily. Editing subfamilies can also fail when no subfamily cache exists yet. The subfamily should load and keep its selection in all these cases.

When the fields are set up, the nomsubfamilia case only carries a comment saying the values are read in CargarValoresSubfamilia. It wires the add-element handler and the context menu, but never populates the combo or selects articulo.idsubfamilia. So on first display the subfamily stays blank until CambiarFamilia fires. I'll look up the family field with ObtenerCampo(nomfamilia) and, if it exists, call CargarValoresSubfamilia(campoFamilia, campo). Then I'll set SelectedValue to articulo.idsubfamilia, using -1 when it is null. The null check matters because the family field may not be configured in every visualization.

In the family-editing handler, AsignarDataSource runs before CambiarFamilia is unhooked. Rebinding the data source probably raises SelectedIndexChanged, which reloads the subfamilies and drops the selection, defeating the detach that was meant to prevent exactly that. The fix is to unhook the handler first, then rebind, set codFamilia, and re-hook. I'll update the comment to cover the rebind. In the subfamily-editing handler, cacheSubFamilias may still be null at that point, perhaps before any load has filled it, so I'll use a null-conditional Remove.

A test should check three things. First, opening an existing article shows its subfamily selected. Second, editing families keeps both the family and the subfamily selection. Third, editing subfamilies before the cache is populated does not throw.